Quests whose run finishes while the app is in the background need checking. When the player comes back, each such run should pay its gold exactly once: not lost, and not paid a second time when the quest's timer catches up.

A quest run is timed while the app is in the foreground. When the player leaves, the run probably stops or pauses. On return, the finished run might never be credited. Or it might be credited twice, once through the return or offline path and again when the frame-driven timer completes. The quest code and the resume handling still need a look to see which of these happens.

I want a test that pins this down through the engine's away simulation. The player signs in and opens the quest tab. Tapping quest 1's upgrade button starts its two-second run. Then I record gold and stay away for 60 seconds. Right after returning, gold must equal the recorded amount plus Quest(1).Output. After 90 more frames it must still be that amount, which rules out a late second payment. The existing ten-minute offline test stays as it is alongside this one.